The compiler for 021 still drives program building through the older, terse API: a variable followed by LOAD or STORE, a block by id, an instance by index, and end-of-program. The current program builder no longer offers these entry points, so that compiler cannot build code. Restore them.

The builder already has the real work in AddVariableBlockToCode, AddFunctionalBlockToCode and AddEndOfProgram. 021's compiler probably speaks in short verbs: Load and Store for a variable index, Cmd for a block id or an instance index, and Halt. The least risky fix is a set of thin one-line wrappers that forward to the existing methods. Copying the logic into the compiler would duplicate it, so I won't do that. Load passes FB.LOAD and Store passes FB.STORE into AddVariableBlockToCode. Cmd(int) looks up _generator.Instances[instance] and adds that instance. The generator also needs a CreateInstance(FB) alias next to CreateBlockInstance so the compiler can create instances by the name it expects.

Edge cases: Cmd has an FB overload and an int overload, so callers must pass a real FB value to get the block path. An instance index outside Instances falls to the list indexer's own error. I'll leave that as is for now. Tests should check that each wrapper produces the same code as a direct call to the method it forwards to, that Cmd(int) picks the right instance, and that Halt ends the program.